The folder that DoSimulationMode reads its data files from can only be found by a private helper inside the results tests. An example program is wanted that copies the shipped data files into that folder, so the helper has to be shared and no longer live only in the tests.

Today ResultsTests has a private shared SimulationFolder function. It gets the method body of ODAMeasResults.DoSimulationMode as IL bytes and scans for an Ldstr opcode whose token's last byte is &H70, which marks a string token. It resolves that token through the module and returns the first string literal, or Nothing if there is none. The new example program has to put the shipped DryLab files at exactly that path before it calls DoSimulationMode. A copy of the scan inside the program would drift from the one in the tests.

So I am moving the function as it is into a module of its own, SimulationFiles, marked Friend, and compiling that file into both the tests and the example. Unqualified calls to SimulationFolder() in the tests then still resolve. ResultsTests no longer needs its Imports System.Reflection.Emit. The existing simulation tests should pass unchanged, and that shows the shared helper returns the same folder.